The project no longer builds: `DokuCustomTemplateItem` and `CategoryBoard` are each declared twice in the `PraxismanagerV2.Views.Windows` namespace, once inside a window's code-behind and once in a file of their own. Each type should have a single definition, and its documentation comment should be kept, so the build works again.

Right now the `DokuEditorWindow` code-behind declares `DokuCustomTemplateItem` above the window class, and a standalone file in the same namespace declares it too. `TimelineCategoryWindow` has the same problem with `CategoryBoard`. Two declarations of one non-partial type in one namespace is a compile error. I'm keeping the standalone files as the single source. They are the natural home for model types, and the standalone `CategoryBoard` already implements `INotifyPropertyChanged`, which the window-local copy does not. So I delete the copies inside the windows and move their summary comments onto the remaining declarations, so the notes aren't lost.

Because `CustomTemplates` is loaded from JSON, I still need to check that the standalone `DokuCustomTemplateItem` keeps the same property names and defaults: `Title`, `RtfContent`, `PlainPreview`, `CreatedAt`, and a fresh `Id`. Otherwise saved templates could stop round-tripping.

A test should confirm three things: the solution compiles, existing template JSON still loads newest-first, and entries without `Id` or `CreatedAt` get new values. The timeline boards should still bind and update.